The screen dump that tests read shows the GUI draws, text and visible objects, but not what is being heard. Ambient sound and music therefore cannot be checked from a script. Mesh objects such as planes, primitives and built meshes are also placed and sized badly. They are reported at the transform's position and lossy scale, not where they actually are on screen and how big they appear. The dump should list the sounds currently playing, and it should measure meshes by their real extent.

Today the dump builds its lines from the gui draws and from WorldLines(). For each visible object, WorldLines projects the transform position through the camera and uses lossyScale as the size. That is fine for sprites and text. For a mesh, the pivot may not be the centre, and the scale says nothing about the mesh's actual dimensions or its rotation. When the object has a MeshFilter whose shared mesh has vertices, I will take the Renderer's world bounds instead. The centre of those bounds is projected to get the position, and the bounds size becomes the size. Because the bounds are in world space, they already follow the object's rotation. An empty mesh, or a missing mesh, keeps the old transform-based path. I assume a MeshFilter always comes with a Renderer. That probably holds for these objects, but it is worth a look.

For sound, I will add a public Sounds() that scans every AudioSource, keeps the ones that are playing, and prints the clip name, the volume to two decimals and a loop marker. The format uses the invariant culture so the output does not depend on the machine's locale. A source with no clip gets a placeholder name. Each line goes into the dump after the world lines. The method is public because tests such as LangTests, which checks ambient sound, read it directly. A test should assert that the expected clip and its loop state appear, and that nothing is listed once the sound stops.